The paged manager-user search builds its SQL by pasting the caller's search text straight into the DeptJC LIKE filter. Any search term with an apostrophe or other SQL-significant characters breaks the query, or changes what it matches. The department-abbreviation match should treat the search text purely as a value. Both the total count and the returned page must keep working the same way for ordinary input, so paging stays consistent.

Right now, when a search term is present, the method formats `where` twice into `sb`. The first use is spliced into the AND clause. The second sits inside a quoted pattern, `DeptJC LIKE '%{1}%'`. The resulting `limitWhere` is reused by both the COUNT query passed to `DbHelperSQL.GetSingle` and the ROW_NUMBER paging query passed to `DbHelperSQL.Query`. So whatever the user typed becomes part of the SQL text in two statements. A quote in the term ends the literal early.

I'll change the LIKE to `'%' + @where + '%'` and pass a `SqlParameter("@where", where)` to both calls. That needs `System.Data.SqlClient`. Because both queries embed the same `limitWhere`, each one must get the parameter. If either is missed, that query fails with an undeclared-variable error. I'm assuming `DbHelperSQL` has `GetSingle` and `Query` overloads that take the connection name, SQL text and parameters. I still need to confirm that. The parameter is sent even when no search term exists and the clause only closes the parenthesis. An unused parameter should be harmless. A null `where` would leave the parameter with no value, but @where is only referenced in the search branch, so that case depends on the branch condition. The first, unquoted use of `where` in the AND clause still needs a look.

A test should search with a term containing an apostrophe and check that the count and the page come back without error. It should also check that a plain substring of DeptJC still matches. Finally, the count should agree with the rows across pages.